In the portfolio service view model, changing the transaction direction or the algo type does not update the matching text label on screen. The label keeps showing the old text until something else redraws it. The text should refresh together with the value it describes.

The TxnDrc setter assigns TxnDrcText from ETxnDrc.GetTxnDrcText(value) and then raises OnPropertyChanged("TxnDrc"). The AlgoType setter does the same thing with AlgoTypeText and EAlgoType.GetAlgoTypeText. The comments say the text properties raise no notice of their own and refresh only through this path. So nothing ever tells bindings on TxnDrcText or AlgoTypeText that their value moved, and any view bound to those text properties stays stale.

The simplest fix is to raise OnPropertyChanged for each text property right after setting it, and before the existing notice for the main value. That keeps the order the comments describe: the text is filled first. Making the text properties notify in their own setters would go against the comments' statement that they never notify by themselves. It could also fire twice if other code sets them, so I leave those setters alone. Setting the same value again is probably guarded by the enclosing check, which still needs a look. A test should set TxnDrc and AlgoType to new values and assert that change notices arrive for both the text property and the value property, with the text notice first.